The artifact icons in the combat UI dialog (likewise, eternal, mount) open the attribute screen by spelling out the full `Controller.Attribute.ArtifactType` path at each call. The enum now sits in its own `Galletor.Hunter.Controller.Attribute` file, so these references should use it the same way other code does. Each tab must still open exactly as it does now.

Right now each icon's onClick handler in this view calls `AttributeController.Instance.Show` with a partly qualified `Controller.Attribute.ArtifactType.likewise` (and the same for eternal and mount), then `CloseDlg()`. We are inside `Galletor.Hunter.View.CombatUI`, so `Controller.Attribute` resolves through the `Galletor.Hunter` parent namespace. That path ties these calls to where the enum happens to sit. `ArtifactType` is now declared directly in `Galletor.Hunter.Controller.Attribute` with values user, mount, likewise, eternal and godhead, plus `Attribute` as an alias for user. I'd rather reference it by the bare name.

So I'll write `ArtifactType.likewise`, `ArtifactType.eternal` and `ArtifactType.mount`. That relies on a `using Galletor.Hunter.Controller.Attribute;` at the top of this file, and I need to check it is present or add it. I also need to confirm no other `ArtifactType` comes into scope and makes the name ambiguous. The three handlers otherwise stay the same: the level comes from the `% 100` of each model value, and the dialog still closes after `Show`. A test should click each icon and confirm the matching tab index opens: likewise 2, eternal 3, mount 1.